The live TV tests do not check two things users depend on. A live channel being watched should show up in the server's now-playing list and be flagged as live. Deleting a finished recording through the recordings API should remove its media file, its recording entry and, after a library rescan, its library file entry. Without coverage, a regression in either would go unnoticed.

The shared-session test already opens the same video channel twice. It asserts that both requests return the same sessionId and that `live.Sessions` holds exactly one session for `app.VideoChannel`. It never checks what the rest of the server sees. I plan to resolve `Marquee.Server.Playback.NowPlaying` from `app.Services` and assert that `Current()` contains an entry whose `ItemId` is the video channel and whose `Live` is true. That pins down the dashboard-facing view of a live stream, not only the internal session list. I make the check right after the session assertion, while the session is surely active.

The recording test ends once the finished recording is imported and its item is titled "Hour 0". That is the natural place to exercise deletion, because a real file and library item exist at that point. I send DELETE to `/api/live/recordings/{id}` and expect 204. Then I assert that `rec.FilePath` no longer exists on disk and that the `Recordings` row is gone. Those two should hold as soon as the call returns. Removing the library's `Files` entry probably depends on an asynchronous rescan, so I poll with `LiveApp.UntilAsync` for up to 10, the same pattern the test uses for the import. Whether empty folders are also cleaned up still needs a look; this check does not cover it.